Setting BarcodeReaderException.Code to a code with no entry in the message table keeps whatever message was already there, so the exception can report a stale message that doesn't match its code. An unmapped code should always report the unknown-error text. Also, an exception raised from a code shows an empty StackTrace; it should show where it was thrown.

Today the Code setter looks the value up in m_hashError. If there is no entry, it falls back to the DBR_UNKNOWN text only when m_strErrorString is null or empty. So an exception that already has a message, such as "Successful." from construction or a wrapped exception's text, keeps that message after an unmapped code is assigned. The message then disagrees with the code. I plan to drop the emptiness check so any unmapped code always sets the unknown-error text. The static constructor's comment and the setter comment should say this. The same edit applies to the sibling copy of this class. StackTrace returns m_strStackTrace unconditionally. That field is filled only when a wrapped exception is stored, so an exception raised from a code reports an empty trace.

I'll return base.StackTrace when the stored field is null or empty. A wrapped failure still reports its own trace, and other exceptions report their throw site. The test should assert that a fresh exception given (ErrorCode)(-42) reports "Unkown Error", with the existing spelling. The part of the test that relies on an existing message being kept goes away, along with its reflection call to SetException.